The stamp editor's result charts have fallen out of step with the shared stamp model. The category enums they depend on now use new member names: budget categories, the direct/indirect and planned/unplanned groups, and their sub-totals. The chart code still uses the old names, so the editor no longer builds. The result view should also keep refreshing when the scenario's result or plan name changes. Please bring the chart code in line with the current names. Every category should keep a distinct colour and its localised label in both palettes, and the legends should read as they did before.

The chart code builds two grouped datasets per period. GraphDataDI is filled from StampObjective.c_allFinancialSubTotalCategoriesDirectIndirect and GraphDataPU from c_allFinancialSubTotalCategoriesPlannedUnplanned, with each row tagged by a StampCategoryTypeGroupEnum value. The description helper switches on that group and casts the integer categoryId to the matching category enum. It then uses StampBusiness.GetBudgetLabel for budget items and GetDescriptionLocalised for the two sub-total groups. Two nested switches assign brushes per category, giving two separate palettes. All of this is written against member names such as FinancialSubTotalDirectIndirect, FinancialSubTotalPlanDowntime, TotalEconomicImpact and SubTotalDirectMargin, which the shared model no longer defines.

The model now uses FinancialDirectIndirect and FinancialPlannedVsUnplanned for the groups. Budget categories run OpEx, CapEx, RiskEx, OtherEx, then CustomEx1 to CustomEx10. Direct/indirect has TotalDirect, TotalPenalty and TotalDowntimeImpact. Planned/unplanned has TotalPlanned, TotalRisk, TotalPerformance and TotalOperating. The sibling editors are already moving the same way: cost treatments become CustomEx1 and onward, StampCategoryEnum.OtherExpense becomes OtherEx, and the two non-financial groups merge into NonFinancial. So this file just has to follow suit.

I map the old names to the new ones one to one, in declaration order, and keep each existing brush on its slot in both palettes. The first palette starts with DarkMagenta, MediumBlue and Red, and the second with Indigo, Navy and OrangeRed. That keeps the charts looking familiar and means no new colours need choosing. I could rebuild the palette as a lookup table, but that is a larger change than a rename calls for, and it would make any colour drift harder to spot. Order is only the right key if the new members are meant to take the old slots, though. Whether the integer values behind each enum still line up with the ids in the category lists probably needs a look in the model. Otherwise the cast from categoryId could pick up the wrong label or colour.

The property-changed handler currently uses nameof(this.StampResult) and nameof(this.PlanName). Those names no longer resolve on this class, so I take StampResult from StampScenario via nameof. No type exposes PlanName in a way I can reference here, so I fall back to the literal "PlanName". That keeps the same refresh triggers, but the literal won't follow a future rename. I should confirm which object actually raises that notification.

The case ordering has an edge worth noting. TotalPerformance keeps LightSalmon in the first palette, which is also the colour of TotalDowntimeImpact in the direct/indirect chart. The comment next to it still names the old SubTotalAssetMaintenance and should be updated to the new name. Any category missing from a switch falls through to whatever default brush the method sets, but a missed rename would leave a name the model no longer defines, so it would show up as a build error rather than as a grey or blank series. Other files in the editor that use these enums still need the same treatment before everything builds.

A test should run each category in both sub-total lists and every budget member through the description and colour helpers, in both palettes. It should assert a non-empty localised description and a brush that is not the default for each one. It should also check that raising a property change for StampResult and for "PlanName" calls RefreshResult, and that unrelated property names do not.